The property setters on JustificativaDeDiferencaDePesagemBO, and on several other business objects, notify changes through a method called lh. Elsewhere the same notification goes through ajk. Neither name says what it does, and the class summary refers to lh as if readers should recognise it. Anyone maintaining or binding to these objects has to dig to learn that lh fires the property-changed notification. The notification should be named as what it is, consistently across the business objects, and the class documentation should describe it clearly.

In JustificativaDeDiferencaDePesagemBO each setter (IdPesagem, IdUsuario, Data, PesoJustificadoEntrada, PesoJustificadoSaida, Texto) compares the incoming value with the backing field. It assigns and calls lh with the matching PropertiesNames entry only when they differ. The behaviour is fine. The problem is the name. The summary even says "raises lh", which tells a reader nothing, and other classes use ajk for the same role. Having one name for the notification across all BOs, OnPropertyChanged, matches the standard .NET convention that binding-aware code expects.

I'm keeping the change to a rename. Rewriting the setters into a shared SetField-style helper would also work. But it would touch the guard logic, and the different equality checks used elsewhere (ordinal string comparison, Nullable.Equals, Object.Equals) would all need re-checking. A rename leaves every guard exactly as it is, so same-value assignments still raise nothing. The method itself probably lives in BasicBO or a similar base, and it has to be renamed there in step. Every call site across the Estoques, Financeiro, Administracao and entity classes, including the bo. and mBO. qualified calls, must move with it, or the build breaks. I still need to check whether anything invokes lh or ajk by reflection or string name.

A test should set each property to a new value and assert exactly one notification carrying the expected property name. It should then assign the same value again and assert that no notification fires.